After the table wizard closes, the editor stays disabled under Mono, because the wizard only hides itself. The editor has to be usable again once the wizard is confirmed or cancelled. The editor tests should also drive modal dialogs through a small, reusable hook rather than by reaching into the UI helper's private state.

Right now WithDialog uses reflection to fetch the private _Answerer timer from Ui and turns it off. Inside Ui.Run it starts its own 50 ms timer that looks for a visible modal form, hands that form to Drive, and turns _Answerer back on in a Finally block. That is fragile, and it duplicates whatever polling Ui already does. I'd rather have Ui take a one-shot handler for the next dialog, so WithDialog becomes Ui.OnNextDialog(Drive) followed by Ui.Run(Action). I still need to check that Ui clears the handler after it fires, and that it falls back to the normal answerer for any later dialogs.

The real bug is in frmTableBuilder. Both cmdCancel_Click and the OK path call Me.Hide without setting a DialogResult. On Mono a hidden modal form apparently does not end ShowDialog, so the owner stays disabled. Setting DialogResult to Cancel or OK before hiding ends the dialog. The form stays alive, so the caller can still read TableString and Cancelled. For the test, after the wizard inserts the divTable markup I will assert that Ed.Enabled is True.